The Explorer form refers to its child controls through opaque hex-string field names, which makes it hard to tell that the trace-flag delete goes to the Apex log control and that the tab close goes to the home control. The controls should have readable names so the form can be maintained.

Today Explorer forwards objTools_Edit_TraceFlag_Click to DeleteTraceFlag on a field named c241c5d419a70ae82be88dfcddf7da359. The tab mouse handler finds the tab under the click location and passes it to RequestClose_Click on a field named cd8d025128dc08188f11c2ef4f7a2c5a3. Neither name says what the control is. From the methods they expose, the first is probably the Apex log control and the second the home control. I'll rename them apexLogControl1 and homeControl1, following the usual designer pattern, and leave the behaviour alone.

The fields are probably declared and wired up in the form's designer partial. The rename has to happen there as well: the declaration, the construction, the Controls.Add calls and the Name properties. Other partials of Explorer may also use the old names and still need checking. The test is simply that the form builds and opens, that deleting a trace flag still reaches the log control, and that clicking a tab still asks the home control to close that tab.